The shadow builds for cached and remote cells have no test coverage. Two behaviours need pinning down. First, a static prefab whose renderer has an empty material slot, or fewer materials than its mesh has submeshes, should only cast shadows for the submeshes that have a real material. Second, if the player leaves a remote cell while its shadow proxies are still being built over several frames, that cell must not end up installed as a cluster. Both are easy to break by accident, and both show up in game as stray shadows or stale geometry.

Both paths are private to InstanceCombinerMod. BuildExpandedStaticShadows takes a root object and a list of BakedRecord rows, and it runs synchronously. BuildProvisionalCachedVisual takes a RemoteCellManifest and rows, and it is a coroutine. I only want to test behaviour, so I will reach both through reflection rather than widen their visibility. No production code needs to change for this. The work is all in setting up the test so it runs the plugin the way the loader does.

The setup needs several pieces. It needs a ZNet and a ZNetScene so prefabs can be registered and looked up by stable hash. The mod component goes on a "BepInEx_Manager" object. It also needs a camera tagged MainCamera and a local Player. With those present, the remote-cell case can only be dropped because the cell was abandoned, not because some early guard saw no player or camera. The mod probably creates or reads a config on load, so I point Paths.ConfigPath at a fresh temp directory and delete it afterwards. The test class joins the "Plugin in process" collection so it runs serially with other tests that share ZNetScene.instance and Player.m_localPlayer.

Prefabs come from a small helper. It builds an inactive GameObject with a ZNetView, a mesh with the requested submesh count, and a MeshRenderer with the given material array. Passing a piece flag adds a Piece and a BoxCollider, since proxy shadows for pieces are probably derived from colliders. Rows builds a one-element typed List of BakedRecord, filling in prefabHash, position, rotation and scale by reflection. The position 330,0,330 is probably meant to fall inside cell 5,5, which matches the root name PUP_SafeCluster_5_5. That needs a check against the cell size.

For the material case I give the rock three submeshes and two material slots: null first, then a real material. The third submesh has no material at all. The assertion is that the renderers under root have exactly one sharedMaterial, and that it is the real one. That rules out both the null-slot case and the out-of-range case in one go.

The remote case needs a coroutine driver that also runs nested coroutines. I push nested IEnumerators onto a stack. Any other yielded value counts as a frame boundary. At the first frame I remove the cell from multiplayerProvisionalVisualCells, which simulates the player leaving mid-build. After the driver finishes, clusters must not contain the cell. Treating WaitForSeconds and similar values as a single frame is fine here, because only the ordering matters.

One edge case: if the coroutine ever finished without yielding a plain frame, the callback would never fire. The test would then only prove that an untouched cell is not installed, which is weaker. With a Piece-bearing prefab the build probably yields at least once, but that is worth keeping in mind. Cleanup destroys everything registered in m_prefabs along with the test objects, and clears m_localPlayer, so later tests start clean.